The contract-building code in this file no longer builds against the updated element and geometry API. The builder no longer offers a coordinate system or a reference point, the element no longer offers a placement normal, axis directions can no longer be set after construction, and the edge-side value for tangent touches has a new name. The calculations need to run as before on the new API. Curved bodies also need a way to report where an axis crosses the faces bounded by their paired circle edges, with each face's normal at the crossing, so they can be mated like other bodies.

Right now the cylinder-constraint code reads element.Builder().CoordinateSystem in four places. It checks ZxPlane for null and calls RebuildPlanesAndAxes when the planes are not built yet. It uses DirectionZ as the second direction of the reference MateSectionPlane. It calls ToGlobalDirection to bring the rotated depth direction into global coordinates. The plane constraint takes its normal from element.Placement.Normal. The nearest-crossing search takes its zero parameter from element.Builder().ReferencePoint. The two-member plane routine builds axes from reference points and then sets their Direction. The circle-plane crossing loop skips EdgeSide.Tangent. Each of these touches a member the new API has dropped or renamed.

The replacements follow what the related files already do in the same move. The builder's bottom edge offers the same plane check, rebuild, Z direction and local-to-global mapping that the coordinate system used to, so it takes over all four uses. That keeps the null-check-then-rebuild guard working unchanged. The placement normal becomes element.GetSurface().Direction(), which matches the other contract file, where the frame X direction moves to the surface direction. ReferencePoint becomes GetCenter(), and the null check still chooses between measuring from that point and staying at zero. The enum member EdgeSide.Point is probably the new name for the tangent case, so the skip and its comment still mean the same thing. I should confirm that against the enum, because a wrong mapping would quietly let tangent touches win the first-crossing choice.

Axis2.Direction is now read-only, so the two axes cannot be edited in place. I could look for a setter-like helper, but the constructor taking an origin and a direction, plus an Interval initializer, says everything directly. So I rebuild each axis on its old origin and interval with the plane set's primary and secondary directions. I also move this rebuild after the straight-line check. The check reads Kind, which comes from the reference-point construction and should not depend on the direction. Rebuilding first would only be wasted work on the early-return path. I need to make sure the rebuilt Axis2 still reports a line and keeps the interval, because the later section plane and normal depend on both.

For curved bodies I add a public collector next to the existing CurvePointCollection builders. It walks body.GetPairs() and intersects each concentric edge pair with the axis through IntersectEdgePair. For every hit it uses the face normal as the first direction, an orthogonal made with MakeOrtho as the second, and their cross product as the third, so each CurvePoint carries a right-handed frame. I also add a small private helper that wraps PointsAlongAxis, to order candidate points by their parameter along the axis.

Edge cases: a body with no pairs, or pairs the axis misses, gives an empty collection, which callers must already handle. A hit normal that is not unit length is normalized first. If GetBottomEdge() or GetCenter() can return null in states where CoordinateSystem or ReferencePoint could not, the guards differ. The center already has a null check, but the bottom edge does not, so it needs a look.

Tests should pin down a few things. The cylinder depth and rotation should match the old values for a plain straight member. The two-member plane should get the same normal as before for a known pair of directions. A circle touching the plane tangentially must still be skipped. The new collector should give one point per crossing on a simple ring body, with an orthonormal frame whose first axis is the face normal.